Every time the COM port is reopened while the automatic restart check is turned on, another background check loop starts. The loops pile up and run side by side. Only one restart-check loop should ever run for a listener, no matter how many times the port is opened or restarted.

Right now, after `SerialPort.Open()` succeeds, the open routine fires off `ЗапускБесконечнойПроверкиНеобходимостиПерезапускаComPort()` without awaiting it whenever `НужнаАвтопроверкаНеобходимостиПерезапуска` is true. That loop is infinite, and the same open path probably runs again on every restart. So each reopen adds one more background loop. Those extra loops probably check and trigger restarts at the same time. I'll add a private boolean field to the listener and test it together with the existing condition. I set it to true just before starting the loop. That way the first loop keeps running and covers later restarts.

I'm choosing a simple flag over tracking and cancelling the Task because the existing loop is meant to outlive port reopenings. Cancelling it and starting a new one would only add churn. The flag is never reset, so if the loop ever ends with an exception, nothing restarts it. That case still needs a look. I also need to check whether open can run on more than one thread at once. A test should open and restart the listener several times with the check enabled and confirm that only one check loop is running.